The native function imports in Module1 don't name a usable library. Some use a "*" wildcard and others an empty string, so the math, C runtime, GDI and user32 calls can't bind at runtime. Each call needs to resolve to its real Windows DLL so the calculations and drawing work.

Right now this part of the partial class Module1 declares floor, exp and log as Cdecl externs with DllImport("*"). Elsewhere in the class, imports like fabs, strcat, MoveToEx and LoadStringA carry an empty library name and an empty EntryPoint. Neither form names a loadable module on desktop Windows, so the first call into these probably fails to resolve. THSWIElevationTasks calls exp directly, so the elevation term can't be computed until that binding works.

I'd rather give each function a single declaration than patch the "*" in place. I'll keep the C runtime math functions together with fabs and strcat, bound to msvcrt.dll with Cdecl, and drop the copies here. That keeps one spot per library and avoids duplicate members across the partial files. The GDI functions go to gdi32.dll and LoadStringA to user32.dll, both StdCall. Dropping the empty EntryPoint lets the method name serve as the export name. I still need to check that floor, exp and log are declared exactly once in the other part of the class, or exp here won't compile. A test should call THSWIElevationTasks(0) and expect elevationTerm to be -0.62f. It should also check a nonzero elevation against Math.Exp.